When a placed part on a schematic sheet is selected and dragged, the wire attached to its pin should follow it. Today the moved pin can end up away from the wire's end, so the connection between the two parts is lost. Dragging R1 after wiring its pin 2 to R2's pin 1 should leave a wire end exactly on the moved pin, and the net should still contain R1.2 and R2.1.

In the handle-kind enum, HEAD, NODE and TAIL are separate members with their own values (29, 48 and 55 under the high bit). The wire-move handle sets in the schematic commands (064) name a wire's points by these names, but the wire's own handles are StartPoint, EndPoint and Position. Because the values differ, a handle the mover asks for as HEAD or TAIL probably never matches what the wire reports, and the end is left behind. The interpolation wire kind enum has the same flaw: SameLine and Beeline are separate members, while the mover means them as names for a bus group and a wire group, so they likely never match a real Bus or Wire.

Rather than teach each mover to translate names, I make these names aliases. HEAD becomes StartPoint, TAIL becomes EndPoint and NODE becomes Position, placed with the other alias members such as NO_HANDLE and FootPrint. SameLine becomes Bus and Beeline becomes Wire. The values 29, 48 and 55 are then unused. Any switch that has both HEAD and StartPoint as case labels would no longer compile, and any stored numeric value still needs a look. The test should place R1 and R2, wire R1.2 to R2.1, drag R1, and then check three things: pin 2's coordinates, that a SignalWire start or end sits on that pin, and that the net's pins are exactly R1.2 and R2.1.